The level select offers only three level buttons, and the game variables cap available levels at three. The game should offer thirty levels, laid out on the level select so that every one fits on screen and can be chosen.

Today the level select loop creates a LevelButton for levels 1 to 3 and places them in a single row at x = 70·level − 40 and y = 200, each 60 by 60. Extending that formula to thirty levels would push buttons far off the right edge. So I switch to a grid of six columns. The column is (level − 1) % 6 and the row is (level − 1) / 6, with a 50-unit step and 45-unit buttons, which leaves a 5-unit gap. Columns start at x = 20, and rows step down in y from 200. With five rows, the last row sits at y = 0, so I should check it stays inside the visible area. The loop bound must be inclusive at 30 to match.

MaxAvailableLevel in the game variables also has to rise from "3" to "30", or levels past three stay locked. One playlist test currently fakes the fifth level with a GetCurrentLevelNumber resolver, because the data only had three levels. With thirty real levels, it can set level 5 through SetCurrentLevel and RequestLoadLevel and still expect BossController. A test should confirm that level 30 exists and can be selected.